In the DevExpress report code under BELLERIA.Desktop, the totals labels (debit, credit, balance, quantity) and the per-column labels created at runtime print no values. The binding methods receive the report's DataTable, but they never use it as the source for their bindings. Instead they pass an empty string or the literal text "DataSource". As a result, the printed report shows empty fields instead of the figures from the table. The labels should show the values from the DataTable's columns.

Right now `DataBinding` adds bindings on `lbl_total_debito`, `lbl_total_credito`, `lbl_total_saldo` and `lbl_total_qtd`. The second argument of `DataBindings.Add` is an empty string, so each binding has no real object to read from. `DataBindingControl` adds a new `XRLabel` to the control collection in two branches. Both bind "Text" with the data source set to the string "DataSource" and the member set to `dtb_binding.Columns[int_coluna].ColumnName`. The `dtb_binding` parameter is passed in every time, but it is used only to look up the column name. That is probably why the labels come out blank: the binding resolves against a string rather than the table.

The direct fix is to pass `dtb_binding` as the data source in all six calls and leave the property name and the data member unchanged. The string arguments look like the code expects the report-level data source to be picked up by name, but nothing here sets that up. Binding to the DataTable that the caller already hands over is explicit and has no hidden dependency. I still need to check whether the report's own DataSource is also set to the same table. If it points at a different object, the label values could come from a different row cursor than the detail band uses.

Edge cases: `DataBinding` assumes columns `total_debito`, `total_credito`, `total_saldo` and `total_qtd` exist. A missing column would now fail or show blank, and I should look at how callers build the table. `DataBindingControl` still indexes `Columns[int_coluna]` without a bounds check, as before. A test should bind a small DataTable with known values, render the report, and confirm that the labels show those values.